Changing an existing filter or view by name can go wrong when the name in the request is not spelled exactly as the project stores it. The existence check finds the item, but the edit may then miss it or act on the wrong one. Edits should always land on the item that was found.

In FilterDefineHandler, the branch that changes an existing filter first requires `exists`, which comes from an earlier lookup. It then calls `app.FilterEdit` with the raw `p.Name` from the payload. If that lookup is more forgiving than the edit call, probably about case or spacing, the two disagree. `exists` says yes, yet FilterEdit gets a name that may not match the filter that was found. The handler already holds the resolved name in `own`, so I pass `own` as the first argument. I keep `p.NewName` for renaming and `p.Name` in the message text, because the message only repeats what the user asked for.

ViewDefineHandler has the same flaw in `ViewEditCombination` and `ViewEditSingle`, next to `existsHere`. Both get the resolved `name` there. A test should change a filter and a view using a name that differs from the stored one only in case. It should check that the existing item is changed and that no second item is created.